The GUI hierarchy classes keep their reference to the GUIHierarchyManager in a field named `uq`. The name is cryptic. It makes menus, windows, control bars and data sheets harder to read and maintain. The field should carry a descriptive name that says it is the manager, and behaviour should not change anywhere in the GUI hierarchy.

Right now every element stores the GUIHierarchyManager in `uq`. It is assigned in each override of SetManager(GUIHierarchyManager), then used everywhere for CreateUIElement, CreateGUIHierarchyElement, GetImageData, imageDataManager and assetDatabase, and passed on to child items through SetManager(uq). Nothing tells a reader what `uq` means. I am renaming it to `manager`, which matches the parameter `_manager` and the type. This is a pure rename, not a new property wrapping the old field, so there is no second name for the same thing.

The field is probably declared on a shared base such as GUIHierarchyElement, which GUIHierarchyWindowContent and GUIHierarchyWindow build on. So the declaration and every subclass that touches it have to change together: this menu, the export menu, the popup menu, the control bar's readiness check and GetAnimationClips, the info data sheet, and any other users. I will check that no subclass already declares its own `manager` member that would shadow the field or clash with it. If the field is serialized, I also need to check how existing scenes or prefabs are affected. A test should confirm that menu items still get the same manager instance their parent holds and that the project compiles with no remaining `uq` references.